The program keeps its data in whatever directory is current when it starts. Launched from a shortcut or another working directory, it creates MyLoginDATA and its settings files in the wrong place and cannot find the user's existing data. The data should always live in the folder that holds the program. The UI tests should also reliably report a failed step instead of sometimes ending the run as if it passed.

Today `NewFolder` builds a fresh temp folder, copies ml_Flowpic_ml.jpg into it and makes it the current directory. That only works because the program takes `CurDir` from the current directory at start-up. Once `CurDir` comes from `AppDomain.CurrentDomain.BaseDirectory`, the "program folder" in the tests has to be the test's base directory. The helper must wipe any earlier MyLoginDATA, ml_Info_ml.txt and MyUnlimit.txt there, then switch to a different, empty temp directory so each run starts the way a shortcut does. The picture copy goes away because it already sits beside the binaries. `Directory.Delete` needs an `Exists` guard. `File.Delete` does not throw for a missing file. Since every test now shares the base directory, tests probably must not run in parallel, and the collection setup still needs a look. A test should assert the data lands in the returned folder and that no MyLoginDATA appears in the current directory.

The run helper needs fixing too. Under Mono, an exception raised in a step with no ThreadException handler makes the message loop end through Application.Exit, so `body()` returns normally. If that failure came on the last step, the step-count check passes and the test goes green. The helper already captures step exceptions in `failure`, so I rethrow it right after `body()` returns, before checking `next` against `steps.Length`.